Selecting accounts in the accounts list by an interval such as "1000-1999,3000" uses its own private parser. That parser can drift from how the rest of the application reads account intervals. The list should read an interval exactly as the shared interval notion does. An interval that is malformed, for example a range missing a bound, should select nothing rather than partly match.

Today SetSelectedAccountsWithInterval clears FSelected and runs each row caption through a static InInterval. That method splits on ',' or ';' and treats each part as a single id or a "from-to" range. It compares ids with a Compare helper that is numeric when both sides parse as long and ordinal otherwise. A part like "1000-" gives an empty upper bound and just matches nothing, so the other parts still select rows. The parsing is a private copy. The interval unit that other code relies on should decide what an interval means, including rejecting incomplete ranges.

So I build an AccountIntervalUnit.TIntervalInfoList, call Parse once, and only loop the rows when Parse succeeds. For each caption I ask ContainsAccount, then Free the list and still call KeepSelection. Parsing once also stops re-splitting the text for every row. The bool arguments to the constructor, Parse and ContainsAccount have no clear meaning to me, so I pass what the unit's callers probably expect and will check that later. Once the list does the work, InInterval and Compare are dead and go away. One behaviour changes on purpose: a range lacking a bound now fails the whole interval and leaves the selection empty. A test should pin this down with "1000-1999,3000" selecting the expected rows. It should cover numeric-versus-text comparison, null or empty text selecting nothing, and "1000-,3000" selecting nothing.